When stacked plot views are laid out side by side, the leftover pixels are worked out from the container's height instead of its width. Also, a few extra pixels get handed out even when nothing is left over. The result is uneven or overflowing layouts. Panels should fill the width exactly, with no gap and no overlap.

In the width-based branch of the position calculation, each visible view gets `externalStackedSize = (pc.Width - totalMargin) / visCount`. The remainder from that integer division should go out one pixel at a time to the first few views, which is what `restPixels` counts. Right now `diff` is computed as `pc.Height - totalSize`. That mixes axes: the share was taken from the width, so the remainder has to come from the width too. On top of that, `restPixels` starts at 3. So whenever `diff` is not positive, or whenever a path never assigns it, three views still get an extra pixel that was never spare. That pushes the total past the container.

I'll compute `diff` from `pc.Width` and fix the comment beside it, and start `restPixels` at 0 so that only a real remainder is spread out. For the other stacked modes that read `restPixels`, I should still check that 0 is the correct default there. A test should lay out several views in widths that do and do not divide evenly. It should check that the summed sizes plus margins equal `pc.Width` exactly and that only the first `diff` views are one pixel larger.